The Facebook social network layer has several inconsistencies. GetMe reports GameFriendsCount as the total friends count, while the login path reports in-app friends, so the same user gets different numbers. Calls that lose their connection are not retried. When a call fails because the user is unauthorized or has changed, subscribers to the network's UserUnauthorized and UserChanged events are never told. The warning for a failed event send omits information its format asks for. All four should behave consistently and predictably.

CreateSocialUser, used after login, fills GameFriendsCount from FriendsInAppCount, but GetMe fills it from FriendsCount. Its doc comment even warns that the two paths disagree. The field means friends who play the game, so I align GetMe on FriendsInAppCount and reword the comment to say both paths agree. A test should pin this: with one in-app friend, both the login result and GetMe report 1.

The retry wrapper increments trialNo, awaits WrapExceptionInternal and catches FacebookNoInternetException, rethrowing once trialNo reaches maxNumOfRetries. But WrapExceptionInternal turns a lost connection into global::Core.NoResponseException before it reaches that catch. So the catch probably never fires, and a dropped connection fails on the first attempt. I will catch NoResponseException there instead and note why. On the last attempt it still rethrows to the caller. Other callers that depend on the Facebook exception type may still need a look.

In WrapExceptionInternal, NoAuth and UserChanged errors both call _unauthorizedHandler.UserUnauthorized() and then rethrow. The ISocialNetwork events UserUnauthorized and UserChanged are never raised, so listeners relying on them miss these cases. I will keep the handler call and also invoke the matching event with a null-conditional call, since there may be no subscribers. Raising an event here, rather than only in the handler, keeps the distinction between the two error types that the handler loses. A test can subscribe and check that each event fires for its own error type. Last, the "Send ES event failed: {0} --> {1}" warning passes only e.Message, so {1} has no argument. That probably breaks formatting or leaves the placeholder unfilled. Passing e.StackTrace fills it and gives more useful diagnostics.